When the kill zone takes an enemy down, the HUD should be told which room it happened in. Today the knocked-down message carries only the respawn time. A second lever pull on an enemy that is already down should not count as another knockdown.

Right now, when the activator fires while the box is closed, KillZone calls Kill on whatever enemy is inside. The zombie state machine's Kill sends the knocked-down message with its owner and the difficulty's respawn time in seconds. Because that message comes from the machine, it knows nothing about which kill zone or room caused the knockdown. I'm giving KillZone a serialized room number, set per zone in the scene. I'll send the message from KillZone with the enemy and that room number, and drop the send from Kill. The respawn timer itself stays in Kill.

I'm also guarding the kill with IsAlive. Otherwise, pulling the lever again while the enemy is already down would re-run Kill and send a duplicate message. The HUD listener should probably be checked for the changed payload, since it gets a room number instead of seconds.

A test should pin down three things. It should check the room number arrives with the message. It should check there is exactly one message per knockdown. And it should check nothing fires when the zone is open or empty.